Work item and SCM features need to know which project area a workspace or stream belongs to. A workspace may be owned by a project area, by a team area inside one, or by a user. Today there is no single way to answer this from a repository URL and a workspace item id. Callers need the owning project area, or nothing when a user owns the workspace.

The workspace details from FilesystemClient.DefaultInstance.GetWorkspaceDetails give the owner as an item handle with an ItemId and a TypeName. Nothing in ScmWorkItemUtil turns that owner into a project area. I'll add a static helper that loads the details and then branches on the owner type. If the TypeName ends with "ProjectArea", I fetch the project area by that UUID. If it ends with "TeamArea", I ask the process client for the project area of that team area. Anything else, such as a contributor owning a personal workspace, returns null. Null details, a null owner or a null TypeName also return null, rather than throwing. Matching on the end of the type name keeps this independent of namespace prefixes, but I should check that the real type names really end that way.

For progress, I split the monitor: 50 for the details and 50 for the process lookup, and I always call Done in a finally block. The repository comes from TeamPlatform's repository client. A test should pin down the three owner cases and the null-owner case. Callers still need a look to confirm they treat null as "no project area" and not as an error.